The private-key picker in Pelrimex.Common.Runtime never releases its file dialog. Each time a user is asked to choose a .pvk file, the dialog's native resources are left for the garbage collector. They should be released as soon as the user picks a file or cancels.

RequestPrivateKeyDialog creates an OpenFileDialog and sets its title, filter and Multiselect. It shows the dialog and returns FileName on DialogResult.OK, otherwise null. OpenFileDialog is a component that holds unmanaged resources, and nothing here disposes it. That holds on both the success path and the cancel path, and it would also hold if ShowDialog threw. This fits the other work in the same namespace, where Dispose now unhooks Log.WriteLog and disposes BackupProgressTimer.

I am wrapping the dialog in a using block rather than calling Dispose by hand before each return. The early return from inside the OK branch would otherwise need its own Dispose call, and using covers the exception path as well. FileName is read before the block exits, so the returned string is unaffected. The odd local name File stays as it is. A test, probably manual, should confirm that OK still returns the chosen path and that Cancel still returns null.